On the employee absence day details, the event log list is joined whenever the view asks for it, including on every date range change while another tab is showing. The list should only be joined once the event log tab is actually visible, avoiding pointless work.

Right now OnEventLogListSelectedCommand joins the event list whenever EntityId is set. The view calls this command not only when the event log tab is selected but also on each range change. So JoinEventList runs even when the user is on a different tab. The fill that follows is already guarded by EventLogEntryListView being non-null and _from being set, so only the join is the problem.

I want to guard the join with the currently selected tab. GetSelectedEmployeeAbsenceDayDetailsTabName returns 1 for the event log tab, which is odd for something named like a name, but I compare against 1 rather than rename anything. I keep the fill path as it is, because it has its own guards. The summary comment should say that the view also calls this on range changes. A test should check that a range change with another tab selected does not join, and that the event log tab with an entity does join.